In the method that reads device groups from XML, the local names `lIdsi` and `ids` are unclear and do not say what they hold. They should be renamed so the code reads plainly as reading a collection of group elements and building each group. Behaviour must not change.

The method takes the "Groups" element from the node and collects its "ConsolleDeviceGroup" descendants into `lIdsi`. For each element it builds a `ConsolleDeviceGroup` in `ids` using `moduleController`, calls its `ReadXml`, and adds it to the list. The names `lIdsi` and `ids` are unclear and hide that these are the XML group nodes and the group being built. I'll rename them to `xmlGroupsCol` and `group`, so the XML collection and the model object are easy to tell apart. I'll leave the loop variable `n` and the control flow alone.

This is a pure rename inside one method, so nothing else in the project needs to change. Known behaviours stay as they are. A missing Groups element still leaves `list` null and throws. New groups are still appended to any groups already present. A test should confirm that reading XML with two group elements still appends two groups, each using the constructor's controller.